The PrilaLix web service no longer compiles against the current set of business and utility libraries. Every place that builds a fresh HISDataObj reaches the database clock through a fully qualified ZYHISBLLComm.LocDataBaseInfo path. The discharge-message push parses its JSON reply through a Newtonsoft copy qualified under ZYUtilTools. Neither name resolves any more. The service should build again and behave as before: each call that arrives without a data object still gets one stamped with the database time, and the discharge push still reads the success flag and message from the reply.

In the present code, each service entry point checks whether hisDataObj is null and, if so, constructs a new ZYHISModel.HISDataObj from ZYHISBLLComm.LocDataBaseInfo.GetDataBaseNow(). Most of them then set UserSysId on it. That same lazy creation appears in seven methods. Separately, the nurse-station scheduled-discharge branch posts to an external endpoint through httpHelperObj.Send. It turns the returned string into a SendOutHosMsgResult with ZYUtilTools.Newtonsoft.Json.JsonConvert.DeserializeObject, then logs through ZYHISDAL.ErrorLog.AddErrorLog when success is false.

The break comes from those hard-coded namespace paths. The ZYHISBLLComm assembly is being filled out with business classes such as the order-execution, event-log, clinical-pathway and ward-special ones, and it is organised differently. LocDataBaseInfo is probably no longer reachable under that exact qualifier. Likewise, the JSON library is probably meant to come from a direct Newtonsoft.Json reference rather than a copy nested under ZYUtilTools. A fully qualified name fails the moment its owner moves, even if the type itself still exists.

I will drop the qualifiers. LocDataBaseInfo will resolve through the file's own namespace or its using directives, and JsonConvert will come from the standard Newtonsoft.Json namespace. I could instead keep a forwarding class under the old ZYHISBLLComm path, or add a using alias that recreates it. That would keep an obsolete location alive, and every other caller would stay tied to it, so I prefer to let normal name resolution do the work. The call sites keep their shape. Only the way the type is reached changes, so the time source and the deserialization logic should be unchanged.

There are risks to check. An unqualified LocDataBaseInfo could become ambiguous if two imported namespaces both define that name. I need to look at the using block at the top of the file and confirm which type the compiler picks, and that it is the one returning the database time rather than the local clock. For the JSON part, the project needs a proper Newtonsoft.Json reference, and its version should not clash with anything ZYUtilTools still carries. SendOutHosMsgResult binds lower-case success and msg, which Newtonsoft matches case-insensitively by default, so that binding should hold.

Other work probably goes with this. There may be project reference updates and possibly new using lines. Other service files that spell out the same qualified paths likely need the same edit, and I should search for them. A build is the first check. Beyond that, a test should confirm two things. A call made with a null hisDataObj should get an object whose time comes from the database helper and whose UserSysId is the caller's. A sample reply carrying success false and a message should deserialize into a SendOutHosMsgResult with those values, so the error-log branch still fires.